The confirmation step in the company transfer handler stores the MessageBox result in a throwaway local before checking it. Tidy this so the prompt is tested directly. It should match the clean-up in nearby views, and behaviour must stay exactly the same.

Right now the handler shows the "确定要将公司会议管理权转让{nickName}吗？" prompt with OKCancel buttons. It stores the result in a local called `data` and only then checks it against MessageBoxResult.OK. That local is never used again. It adds a name and a line without saying anything. The same pattern is being cleaned up elsewhere: the `b` flag around CreateGroupWindow.Instance.Init, the `duration` local in the animation code, and a redundant DockPanel cast. This handler should read the same way.

I'll put the MessageBox.Show call straight into the if condition. The prompt text, caption and buttons stay the same. The body still calls Vm.CompanyTransfer(id) only on OK and then handles the message it returns. Cancel still raises no event, and the window still closes, as the comment says. The nickName lookup still runs before the prompt. There is nothing new to test. A quick manual check of OK and Cancel is enough to confirm the behaviour hasn't changed.